TWLogs breaks when several threads trace at the same time, or when a thread traces while the log is being saved to HTML. Two first callers can each get their own instance, messages can be lost, and saving can fail partway. Tracing from any thread, including during a save, should keep every message.

Right now g_Instance starts as null and is built lazily with no lock. Two threads that arrive first at the same moment can each create a TWLogs, and one of them ends up tracing into an instance nobody reads. AddLog calls Messages.Insert(0, ...) unguarded, so concurrent inserts into the list can corrupt it, dropping entries or leaving null slots. SaveToHtml enumerates Messages with foreach, so an insert during a save can break the enumeration. I'll build the instance in the static initializer, which the runtime runs once. That is simpler than double-checked locking or Lazy<T>. I'll lock on Messages both around the insert and around the foreach in SaveToHtml. The handler call stays outside the lock, so a slow handler doesn't block other traces. Other code that touches Messages directly, such as Clear, probably still needs a look.

The test should run several threads that each trace many times while SaveToHtml runs. After joining them, it should check that the count equals the total number of traces and that the list holds no null entries.